The USB user-import screen does not fit with the other user screens. It sits in a different namespace from its neighbours and reads and writes the department selection through a different main-window holder than they do. Because of this, the department picked or typed in one place may not be the one the USB import uses, and the control may not build alongside the rest. The import screen should live with the other user controls and share the one department selection they use, so that imported users land in the department the operator sees.

Before the row loop, the import code works out sDepartment from the object array in the main window holder's Tag, which holds {id, name}. If the cached name in Tag[1] differs from the trimmed txtDepartment text, it overwrites Tag[0] with this control's selection, eHlnxSrJNX (a name whose meaning is unclear), and Tag[1] with the typed text. If the id then equals clsConstant.sZero, it keeps that zero only when SystemSettings.UserRoleDepartment is "0". Otherwise it uses clsFuncs.Get_UserRoles_FirstDepartment(). Any other id is used as is. The trouble is the holder. This file goes through MainWindow.DepartmentTagHolder, while the sibling user screens in Ingress.User now go through MainWindow.YPMBulAOhq. Two holders mean two department states, so a choice made elsewhere would not reach this import.

I will point every Tag access here at MainWindow.YPMBulAOhq and leave the decision logic exactly as it is. I could keep DepartmentTagHolder as a second name for the same object, but a second name for shared state invites drift, so one holder is cleaner. The namespace moves from Elranor.User to Ingress.User. Because ReadFromUSB is a partial UserControl, the XAML x:Class and any code that refers to it by its full name still need a check. I will also add a using for AppLib.IngressLib, since the file probably needs types from there once it sits with the other Ingress code.

Edge cases stay as before. The casts assume Tag is an object[] with two entries. The name comparison runs before any write. A test should check that a typed name differing from the cache replaces both entries. It should check that a zero id stays zero only when UserRoleDepartment is "0", and falls back to the first role department otherwise. It should also check that a department set from another user screen is the one this import uses.